Moving several selected search results down in the symbol search grid can scramble them. The result depends on the order in which the rows were clicked, not on where they sit in the list. The selected block should move down by one and keep its relative order.

Today `MoveDownResults` walks `SymbolSearchResultGrid.SelectedItems` from its last entry to its first. That collection follows selection order, not list position. For each item it reads the index from `SearchResult`, the unedited list, then removes and reinserts it in `tempCollection`. Suppose two adjacent rows are selected top row last. The upper row moves first, which shifts the lower one. The lower row's stale index from `SearchResult` then points at the wrong element, so a different item is removed and moved.

I want to order the selected items by their position in `SearchResult`, descending, so the bottom-most item always moves first. I also want to read each index from `tempCollection` as it is edited, so every lookup matches the current state. I keep the single remove-and-insert step, and I still rely on `CanMoveDown` to keep index + 1 within the list. The remaining cast inside the loop becomes redundant but does no harm.

A test should select adjacent and non-adjacent rows in top-to-bottom click order and in mixed click order. After a move down, each block should shift down by one with its order intact.